On the QR code barcode, setting an ApplicationIndicator that breaks the allowed format (for example "ABC" with Fnc1Mode.Industry) does not produce a message naming that property. Users should be told plainly that ApplicationIndicator is the bad value, and the barcode should be marked invalid.

In OnApplicationIndicatorChanged, the guard reads string.IsNullOrEmpty(newValue) && !QRCodeEncoder.IsApplicationIndicatorValid(newValue). The "InvalidPropertyValue" message for ApplicationIndicator can therefore only be built for a null or empty value. A non-empty bad value such as "ABC" skips it entirely. The condition is simply inverted. Negating the IsNullOrEmpty test keeps empty meaning "not set", which stays allowed, and any real value still goes through IsApplicationIndicatorValid. Dropping the empty check altogether would be simpler, but then clearing the property would raise an error, so I keep it.

The test sets Data "AB12", Fnc1Mode.Industry and ApplicationIndicator "ABC". It hooks ErrorMessageDisplaying, renders with BarcodeTestHelper, and asserts that IsValid is false and that the captured message contains "ApplicationIndicator". That check proves the property's own error is raised and not some generic encoding failure.